LineCreator and a few neighbouring scripts (MapHandle, HandleTop, Grid, ReadMap) are harder to read than they need to be. They have stray parentheses around index and loop expressions, casts that do nothing, and temporary variables that are assigned once and used on the next line. This noise hides what the code does, for example how fast the ball orbits or which shell gets removed. I want these spots tidied so each statement reads directly. Game behaviour must stay exactly the same: shell scaling, orbit speed, fades, map flips, grid placement and map loading all work as they do now.

In LineCreator, the same few patterns repeat. Index expressions are wrapped in parentheses they don't need, such as listObjectShell[(listObjectShell.Count - 1)] in the key-O path and listObjectShell[(numberShell - 1)] in the termination check. The three loop headers in the scale-in code start from (numberShell - 1). lineGO.name is assigned from a parenthesised ToString() call. The line-building loop wraps the rotated direction in parentheses before the implicit conversion to Vector2. Some values are one-use locals: the player spawn stores new Vector2(3.75f, 0) in pos before assigning localPosition, and the alpha fade stores the Lerp result in color before writing colorImg.a.

None of this is a bug. The trouble is that the extra syntax makes the reader stop and check whether something subtle is going on when nothing is. The orbit-speed argument is the clearest case. ((3f / mapLevel.speedRotate)) * speedBallRotate looks as if the grouping matters. It doesn't: C# evaluates / and * left to right at equal precedence, so 3f / mapLevel.speedRotate * speedBallRotate divides first and then multiplies. With speedRotate 1.5 and speedBallRotate 0.5 it still gives the 1 degree per frame the comment describes. I keep the parentheses in (i + 1) - (i * 0.5f), because there they show the shape of the scale formula.

Doing this as a targeted pass, rather than reformatting whole files, keeps the review small and easy to check by eye. Each rewrite has to keep the meaning exactly. Inlining a temporary is safe only when it is read once, right after it is assigned. That holds for pos, for color, for nextScaleX and nextScaleY in HandleTop, for position in MapHandle, for a in Grid.CheckSymmetry, and for index_1 and index_2 in both ReadMap loops. In ReadMap, each Wall and Trap declaration can also be merged with its new expression.

A few spots need more care. In MapHandle, dropping the second (float) cast still gives float division, because the left operand is already a float, so the ratio stays around 0.82 for the 1080x2340 example in the comment. In HandleTop, replacing scale.x * -1f with -scale.x gives the same float result, signed zero included, so the map flip on each axis is unchanged. Assigning a Vector2 straight to transform.localPosition goes through the same implicit conversion to Vector3 as before, with z at 0. Removing the parentheses around the index in listObjectShell[listObjectShell.Count - 1] changes nothing about the empty-list case. Those guards sit in the surrounding branches, and I'm leaving them alone.

I'm leaving all control flow untouched. That means the one-frame yield in the termination coroutine, the numberShell decrement order, the Destroy then RemoveAt sequence, and the ScaleCircle delays of M * 0.15f. I'm also not touching the debug logging or comments, apart from keeping the existing comments next to the code they describe.

There is no new behaviour to test, so a test should confirm that nothing moved. It should check that the spawned player sits at local position (3.75, 0) under objBallRotate. It should check that the value passed to Rotate equals 3 divided by speedRotate times speedBallRotate for a few level settings. Shell rings should still get scale targets of 1, 1.5 and 2 for indexes 0 to 2. The fade coroutine should still end with alpha exactly at end. Flipping the map should negate only the intended axis of tfContainer's scale. ReadMap should produce the same wall and trap indices from a sample JSON.